GetStaticVal<T> is meant to read a public static property or field by name when its value fits T. Its type check looks at the wrong thing, so matching members can be rejected and mismatched ones cast and throw. It should check the member's own type.

Right now GetStaticVal<T> finds a public static property, or failing that a field, by name on dataProviderFactoryType. It then tests typeof(T).IsAssignableFrom against ReflectedType. ReflectedType is the type the member was looked up on, not the type of the value it holds. So the check is really asking whether T is a base of the factory type. A property of type T on an unrelated class falls through to default(T). A property of the wrong type on a class that T happens to fit gets through, and the cast throws InvalidCastException.

The fix is to compare against PropertyType for the property and FieldType for the field. That is the declared type of the value, so the cast after it is sound. The value is still read with GetValue and cast to T, so the rest of the method keeps its shape. A declared type that is a base of T would still be rejected even if the value at run time fits. I accept that, because the check is meant to be static.

The same helper sits in several other places, and each one needs the same edit. One of them has a comment describing the old flaw, which now has to say what the check does.

Tests should cover three cases:
- A static property of type T on an unrelated type returns its value.
- A static field of type T on an unrelated type returns its value.
- A member with an incompatible type returns default(T) instead of throwing.